The grid currently renders only the top-level rows, even when a row has child rows in a second band and has been expanded. Expanded rows should show their child rows in a nested table directly beneath them, with that band's column captions as a header. Collapsed rows should keep their children hidden. This lets hierarchical data appear on the page the way users expect.

Right now Render writes one table for Bands[0]. It collects that band's visible columns, sets cellspacing and cellpadding on the table and border-collapse and table-layout on the frame, and writes a header row of captions, falling back to the column key or &nbsp;. Then it writes one row per top-level row in the page range. Nothing looks at child bands, so an expanded order never shows its lines. Child rows need the same treatment as the top level: visible columns, a table frame, and a header row. Copying that code for the nested table would let the two drift apart, so I'll pull it out into helpers (the visible-column list, the table opening, and the header row) and call them with the child row's band. Each expanded row is then followed by a row whose cell holds that nested table.

The test should pin down several things. A collapsed parent renders none of its child's text. After Expand(false) the outer table has four rows: the header, the order, the nested-table row, and the second top-level row. The nested table's th shows the child column caption "Item". The child row carries an id like G1r_0_0 that encodes its parent. The following top-level row keeps id G1r_1, so the extra row doesn't shift the indices of its siblings.